The T-join rule parameter code still calls its T-join argument `tJoinInfooo`, in both `UpdateFromRuleParameters` and the `CreateRuleParameters` overload that reads from a single T join. The stray triple "o" looks like a typo. It makes the code harder to read and search, and it is inconsistent with the type name `TJoinInfo`. I'd like the parameter given a clean, conventional name in both methods. Behaviour must not change in any way: join type parsing, rule parameter creation, and the blocking and distance lookup should all work exactly as they do now.

Two methods in this class take a `TJoinInfo` named `tJoinInfooo`. `UpdateFromRuleParameters` first refreshes the link-to-wall and side-stud-offset rule parameters. It then tries to parse the "ruleTJoinType" rule parameter back into `JoinType` and swallows any failure. `CreateRuleParameters` calls `Init` with the join's `ConnectionConfig`. It writes the enum name of `JoinType` into the first rule parameter, then uses `TJoinConfigurationBase.IsBlockingAndDistance` on that join type to build the side-stud-offset and block parameters. The only problem is the misspelled identifier. The logic is fine.

I'll rename it to `tJoinInfo`, the camel-case form of the type. This is purely local: a parameter name is scoped to its method, so I only need to touch the signatures and the places inside each body that use it. In both methods the name `tJoinInfo` is free. No local or field of that name appears there, so there's no shadowing and no ambiguity with the type name `TJoinInfo`, because C# is case-sensitive.

I could also tidy the neighbouring names `doc2`, `beamCache2` and `ct2` in `CreateRuleParameters`, and the `BeamTypesCahce` spelling. I'll leave them alone. Renaming the type would ripple into other files, and widening a typo fix into general cleanup makes the change harder to review. The one thing that could break outside this file is a caller using named arguments, such as `tJoinInfooo: ...`. That would stop compiling after the rename. A quick search of the solution for the old name will settle it, and the build will catch any leftovers. The XML doc comments on these methods don't mention the parameter by name, so they need no update.

No new test is warranted, because there is no behavioural change. What matters is that the project builds and that existing round-trip behaviour holds. Creating rule parameters from a T join and then applying them back should still restore the same `JoinType`. The blocking and distance parameters should still follow `IsBlockingAndDistance` for that type.